The project tree's Node class is missing several things the project view and reader need. Callers want to mark a node's state with an image, and to attach the image the view displays. They want to move a node by assigning its parent, and to check for or look up a direct child by name. Right now each caller has to work directly with the underlying TreeNode collections.

Node is a serializable TreeNode subclass in Home.Project. Its inherited Parent is read-only and returns a plain TreeNode, so reparenting means calling Remove and then Nodes.Add on the target by hand. Child lookup also goes through the TreeNodeCollection directly, with a cast back to Node each time. I'm adding a typed Parent that hides the base one. It returns base.Parent as Node. The setter does nothing when the node is already under the given parent. Otherwise it detaches the node, then adds it to the new parent's Nodes unless the value is null, so assigning null simply detaches. ContainsKey and GetNodeByName delegate to Nodes.ContainsKey and Nodes[name], so the matching follows TreeNodeCollection key rules. GetNodeByName returns null for a missing name or for a non-Node child.

For state marking, I'm adding a NodeType enum that maps onto ImageType values (Object, Dirty, Broken, New) so the meaning lives in one place. This pairs with ObjectNode's new TemplateMismatch flag. The Icon field is NonSerialized because Node is serialized and an Image doesn't belong in that stream. It has to be set again after deserialization. Tests should cover reparenting to the same parent, to another parent, and to null, plus name lookup of an absent child.